The special offers from the server never include a video offer: the factory that should build it always returns nothing. Players should see a free "watch a video" card whenever an ad network has a video ready, and get its reward once they have watched it to the end.

Today CreateSponsorpaySpecialOfferItem just returns null, so the video offer never appears among the special offer items. I want it to build an item only when VideoOffers.GetAvailable() reports a ready network, and null otherwise, so a card is never shown that cannot play. The item gets a fixed id "video", localised name and description keys, a coin icon from the atlas, custom_type set to CUST_TYPE_BRANDENGAGE, and a drop parsed from "1,1". I set custom_type, not type, because the dialog and the bank now branch on custom_type for pricing and buying.

Elsewhere, the dialog has to label this type as free and, on a tap, play the video. It gives the drop only from the completion callback, and only while use_count is below total_count. It also counts "shown_vo" and checks the video-offer quest. A test should pin down two things. With no video available, no item is created. With one available, the item has the brandengage type and its drop.